When the farm's land list request fails, the farm screen requests the land list again right away. If the host keeps failing, this turns into an endless, fast loop of requests and error messages. A failed land list request should not be retried at once by the error handler. Errors from other farm actions should still bring a fresh land list.

Right now the error callback on FarmControl closes the cloud-speed dialog and then always calls getLandList. That is fine when some other farm action fails, because the land state needs refreshing. But when getListLand itself is what failed, the error handler just makes the same request again. Against a host that keeps failing, this loops with no pause. The error callback has no message type that tells me which request failed. So I'll keep a private landListAsked flag. getLandList sets it just before calling mainActivity's getListLand, and onInitFarmResult clears it on success. In the error handler I read the flag, clear it, and only call getLandList if it was not set.

Clearing it in the error path means the next unrelated error can refresh the land list again. One edge case: if another request errors out while a land list request is still pending, that error gets blamed on the land list, and no refetch happens. I accept that. The pending land list will arrive or fail on its own. A test should remove the getListLand answer, trigger getLandList, wait, and check that "Farm Error" appears exactly once, not over and over.